When the current zoom is not one of the preset values and is smaller than every entry in the zoom combo box, adding it to the list fails. It tries to insert at a negative position. The value should instead go at the top of the list, so that very small zoom levels are handled and shown like any other.

When currentZoom is not in _zoomValList, the code starts num5 at the last index of _comboBoxZoom.Items. It scans backward for the first item smaller than the new value and inserts just after it. If every item is larger, the loop runs out with num5 at -1. That -1 goes straight to Items.Insert, and a negative index is probably rejected there. So a zoom below the smallest preset breaks the update instead of appearing first in the list.

The narrowest fix is to clamp the index at the call with Math.Max(num5, 0). I prefer this over changing the loop bounds or its final decrement, because the normal case (120% landing after 100% at index 3) stays exactly as it is. I also update the comment above the block so it states that such values go in at index 0.

A test should cover three cases: a value below every preset ends up first, a value between presets keeps its current position, and a value above every preset is still inserted at the position the loop gives it.